The search-resolution rule makes throwaway array copies of unit collections it only reads, once when looping over the randomly selected casualty infantry and once when building the list of moving units for the concealment check. Drop those extra copies so the code is simpler and allocates less, with no change to how searches resolve.

When the dice sum is at most 1, the rule loops over `casualInfantry.ToArray()`. That loop removes each casualty from `units`, which is a separate list built from the moving stack, so the snapshot of `casualInfantry` seems to protect nothing. Before dropping it I still need to check the rest of the loop body and confirm nothing adds to or removes from `casualInfantry` itself. If something does, iterating the list directly would throw, and the copy would have to stay. Later, `movingUnits` is built as `new List<Unit>(GetUnits().ToArray())`. The list constructor already takes any enumerable, and `units` is built the same way straight from `GetUnits()`, so the array in the middle is just a second copy.

I am only removing the intermediate arrays and keeping the `new List<Unit>` wrappers. `movingUnits` still has to be its own list, separate from the stack, before it goes to `CheckLossWhileInLOSOfGoodOrderEnemyGroundUnit` and `RequestRevealEvent`. Order and contents stay the same. A test should pin down that a search with a dice sum of 1 or less still removes and reduces the casualty infantry, and that the concealment-loss and reveal requests still get the same moving units.